The Canon camera helper works, but the settings code is hard to read. Some property IDs are raw hex numbers in one place and named constants in another, so it is not obvious that the white-balance mode write and the white-balance read touch the same property. There are also needless lambda wrappers, two-step `out` declarations and null-forgiving operators. I want this tidied so each property is referred to one consistent way and the code reads cleanly. Camera behaviour must not change: same reads, writes, clamping, option lists and read-back reply.

The settings read path already uses named constants for most properties: PropExposureCompensation, PropMeteringMode, PropWhiteBalance, PropTv, PropAv. Colour temperature is the exception. The read declares a local `const uint kelvinProperty = 0x00000107`. The kelvin branch of the settings write passes the bare literals 0x00000106 and 0x00000107 to EdsSetPropertyData. Anyone reading the write path has to know that 0x106 is the white-balance property, even though PropWhiteBalance is used a few lines above for the same thing. That mismatch is the main readability problem, and it is how the read and the write drift apart if someone edits one and not the other.

My plan is to give colour temperature a class-level named constant beside the other Prop constants and use it in both the read and the write. In the kelvin branch, PropWhiteBalance replaces the 0x106 literal. Before I rely on that, I need to confirm that PropWhiteBalance really holds 0x00000106. It probably does, given how it is used for the white-balance option list, but if it differs the white-balance mode switch would quietly target a different property. I also need a class-level colour-temperature constant with the value 0x00000107. If one does not exist yet I will add it next to the others. The image-quality property 0x00000100 in ImageQualityOptions stays as a literal for now. Naming it belongs to a separate, equally mechanical step.

The other changes are small C# idioms that keep the same behaviour. Three option lists wrap label methods in lambdas (v => MeteringLabel(v) and similar). I can pass ExposureCompensationLabel, MeteringLabel and WhiteBalanceLabel directly as method groups. That only compiles cleanly if each of those methods converts unambiguously to Func<uint, string>, meaning a single matching overload, so I will check that. In the two PropertyOptions overloads and in ImageQualityOptions, an EdsPropertyDesc is created with `new` and then immediately overwritten by the `out` parameter. `out var values` says the same thing more directly. Because an `out` argument is always assigned by the callee, dropping the pre-initialisation changes nothing.

The two null-forgiving operators, on Value(input, "imageQuality") and Value(input, "camera"), come off. That should be fine only if Value's return type, or the parameters of SetImageQuality and CameraSettings, make the `!` redundant under nullable analysis. I will check that no new warnings appear. If Value is declared as returning a nullable string, removing the operator produces a warning rather than a behaviour change, and I would have to reconsider.

Edge cases to keep intact: the kelvin clamp still uses Math.Max(2500, Math.Min(10000, …)), so a request of 12000 still becomes 10000. White balance is still switched to colour-temperature mode before the Kelvin value is written. The settings reply is still the full read-back from CameraSettings. PropertyOptions still returns an empty list when EdsGetPropertyDesc reports a non-zero error. kelvinSupported is still true only when the read returns 0. Nothing else in the file needs to change beyond possibly declaring the new constant.

Since this is a pure refactor, a test should show that behaviour is identical. Writing a kelvin value should issue a write to the white-balance property with the colour-temperature mode value, followed by a write to the colour-temperature property with the clamped value. Values below 2500 and above 10000 should be pinned to those bounds. The settings read should still report kelvin when the property read succeeds. The option lists should carry the same labels as before, and should come back empty when the descriptor call fails.